The test base class wipes every writable static field to its default before each test, including those in GameEnums, and then restores only CanShowGameHelp by hand. Every other GameEnums value starts each test as null or zero instead of the value the game uses. Tests should run with GameEnums as the game sets it, so that they check real behaviour, such as a shot target being deactivated.

The GameTest constructor scans every non-generic type in the game and iTween assemblies. It sets each static field that is neither const nor readonly back to its type's default, then patches GameEnums.CanShowGameHelp back to "true". That patch shows the wipe already damages GameEnums. It covers one field, and the other GameEnums fields probably lose their real values. Code that depends on them may then behave differently under test. One example is whether a target is deactivated when shot or when hit by the lorry.

Adding more hand-restored lines would be fragile. Instead I'll exclude GameEnums from the reset by type and drop the single patch. I still need to check that CanShowGameHelp's initializer really is "true". The cost is that GameEnums values now carry over between tests, so any test that changes one must put it back. The tests should check that the first "Target" is inactive right after a shot and right after the lorry reaches it.